When another session switches an accessory on the bus, the info line that comes back can overwrite a solenoid object the caller passed in. Its address, active port or protocol ends up changed to another accessory's values. The caller's solenoids should change only through the caller's own actions. The collection should still track every bus change and raise init, change, term and lock events.

Right now the constructor builds a single TMoBaSRCPAccessoireClient. It is wired to both aOwner.CmdClnt and aOwner.InfoClnt, and it also carries the init, term, change, lock and unlock handlers. The object the caller's commands go through is therefore the same one that incoming bus info lines land on. When an info line for accessory 6 arrives, it probably rewrites state that belongs to the caller's solenoid for accessory 5. I want to separate the two roles. _fsrcpAccessoire keeps only the CommandClient and sends commands. A second client, with the same Bus and semBus event mode, takes the InfoClient and the five event subscriptions. Simply copying values before each send would still leave the shared object open to info lines arriving at any time.

The info client lives only in a local variable. I need to check that it is kept alive by its InfoClient registration or the event wiring. A test should have a second session switch a different accessory, then check that the caller's signal keeps address 5, port 1 and the Motorola protocol. It should also confirm that the collection still picks up the change, and that init, change and term events still fire.